The "select all" and "unselect all" links on the export page stop working after the first use. Once any checkbox has been clicked by hand, or once the links have been used, the boxes no longer visibly tick or untick. Both links should reliably check and uncheck every checkbox, every time.

The inline script that this generated view writes out defines SelectAll and UnselectAll. They run jQuery's attr('checked', true) or attr('checked', false) on every checkbox input on the page. attr changes the HTML attribute, which only sets the checkbox's default state. Once the user toggles a box, or the live state has otherwise moved away from that default, the browser draws from the checked property, so writing the attribute no longer changes what the user sees. That explains the unreliable behaviour.

I'm switching both calls to prop('checked', …), which sets the live DOM property directly. This is the standard fix and needs no markup change. I keep the function names unchanged because the onclick handlers on the links call them by name. I also leave the selector as it is, so the links still cover every checkbox on the page, not only those in ExportForm. prop probably requires jQuery 1.6 or later, so the jQuery version the page loads still needs a look. A test should tick one box by hand, then click UnselectAll, then SelectAll, and confirm that every box's checked property follows each click.